Barcode items have several bugs. An ITF-14 barcode turned 90 or 270 degrees prints stretched. Barcode types handled by the general encoder print with zero width at 0 and 180 degrees. If a barcode or code image cannot be built, printing fails instead of skipping the item. Saved documents lose the item's foreground colour and text spacing on reload, although both are written. Dragging one of the resize handles sets the wrong zoom. Rotated and default-type barcodes should print at their real size, failed images should print nothing, and a save/reload should keep every property.

The ITF-14 distortion comes from undoing the rotation twice. For angles of 90 or 270, the builder passes height as the width and msize.Width as the height to GetCodeImage, so the image is made already taller than wide. The print code then rotates the graphics with RotateAt around (x1, y). In its 90 and 270 cases it also swaps w and h, setting w to height and h to printwidth. The rotation already makes the image's width and height trade places on the page, so these swaps over-correct. The result is a barcode squeezed into the wrong box. The fix is to build the image upright at msize.Width by height, the same as at 0 and 180. The switch then keeps w and h as the image's own size and only moves the origin: y -= h at 90 and x1 -= w at 270. I could instead keep the pre-swapped image and drop only the later swap. That would still rotate an already-sideways image, and it would leave two places handling orientation. Letting the transform alone own the rotation keeps it in one place.

The default branch falls back to barcode.Encode. The existing comment admits it never sets printwidth, so w is 0 and the image draws with no width at 0 and 180 degrees. I'll set printwidth to pimg.Width * zoom / 3 when pimg is not null. The factor 3 is probably meant to match the scaling the other branches apply. This is integer arithmetic, so small widths round down. That is worth checking but is no worse than 0.

Encode and the other builders can leave pimg null. The drawing code then uses pimg regardless, so I'll return early when pimg is null. The code-image routine has the same weakness in another spot. When pimg is null, it builds a new Bitmap from encodeImage.Width and encodeImage.Height, and encodeImage itself can be null. A guard that returns when encodeImage is null covers that. In both places nothing is drawn rather than an exception being thrown partway through a print.

For serialization, SaveToStream already writes entryForeColor as ForeColor.ToArgb() and entryTextSpacing as TextSpacing. Its comment notes that LoadFromStream reads back only TableName of these. I'll read ForeColor through Color.FromArgb on GetInt32 and set textSpacing from GetInt32, keeping the existing read order before DataSourceList and before the base class. Since the save side already wrote these keys, documents saved earlier should contain them. Still, I'd like to check whether any older format omitted them, because GetInt32 will throw on a missing key. The save-side comment also has to change so it no longer says two of the three are ignored.

The resize handler in case 7 checks Math.Abs(x - point.X) against originalSize, but it computes zoomtemp from the same x. The value it should use is x2, which is probably the adjusted coordinate for that handle. I'll switch the zoom formula to x2 and leave the threshold test alone. I still need to confirm how x2 is derived there and that the neighbouring cases agree.

Tests should cover several things. An ITF-14 item at 90 and 270 should print a box whose long side runs vertically, with the same aspect ratio as at 0. A default-type barcode at 0 and 180 should draw with a non-zero width. Data that makes the encoder return null should print nothing and throw no exception, and the same holds for a code item whose encodeImage is null. A save and reload should keep a non-default ForeColor and TextSpacing. Dragging handle 7 should give the expected zoom.